Report setup group details (the rows held in "RepSetupGrpDtl") need the same permission coverage that groups already have in the test suite. Nothing currently confirms that a user without settings access cannot create a group detail with PUT or change one with PATCH. Nothing confirms that a user with settings access can do both either. We want tests that pin this down: a restricted user's attempts fail and write nothing, and a permitted user's insert and update each reach the database exactly once.

The existing tests for report setup groups run SettingsModule inside ModuleTestHost and use a RecordingConnection whose Answer callback returns canned tables. They then check the recorded commands. One group test expects an exception for a blank GroupName and exactly one INSERT. Group details go through the same host with ReportSetupGroupDetail for PUT and ReportSetupGroupDetailPatchRequest for PATCH. No test covers who may write them. This matters because detail rows change what a report groups, so a gap in the access check would go unnoticed.

The test only needs the fake connection to answer three kinds of query. A select from "RepSetupGrpDtl" returns an existing row (RecId 6, GrpId 2, RefId1 40) so the patch has something to load. An INSERT returns a scalar id. Anything else gets a generic Id/CompanyId/CompId row, probably enough for the company and session lookups. I am assuming the service denies access based on Session.UserAccountType. Judging by the test's intent, 2 is the restricted type and 1 has settings access, but the actual mapping still needs checking.

Order matters inside the test. The restricted calls run first. For them I assert that both calls throw and that no recorded command starts with INSERT or UPDATE. Using StartsWith rather than Contains avoids matching a select that merely mentions those words. Then I switch the account type on the same host and repeat the calls. Exactly one INSERT INTO "RepSetupGrpDtl" and one UPDATE "RepSetupGrpDtl" should now exist, which also proves the denied attempts left nothing behind. The patch dictionary keys on "Id" and "ReferenceId1", so the patch path must map those properties onto RecId and RefId1. If it does not, the UPDATE assertion will expose it.